The array wrapper classes in the proto beans namespace lose their item lists during protobuf serialization. Only the other fields, such as the last-update time, survive. Every wrapper, including the startup activity schedule one, should carry its items through a round trip so clients receive the real data.

The startup activity schedule wrapper holds its items in a readonly list, `_twebadminStartupactivityscheduleItems`. The list is created once and exposed through a getter only, and the comment says it is filled in place. The public property `twebadminStartupactivityscheduleItems` has no ProtoMember attribute, so protobuf-net never writes or reads it. Other wrappers in this set (tsetSet, tsocialMail, tshopItembox and others) have the same gap. I'll mark each items property as ProtoMember tag 2, the same tag in every wrapper, and give it the camelCase property name with the default data format.

Because the property has no setter, protobuf-net has to add to the existing list during deserialization rather than replace it. That is how the class is already designed. I still need to check that tag 2 does not collide with another member in this class. A test should serialize a wrapper holding a few schedule items, deserialize it, and confirm the count and contents match. It should also confirm that an empty list comes back empty rather than null.